Saving an entity to a file that already exists leaves the file broken. Each save adds the new serialized content after whatever the file already held, so after a second save the file contains two documents back to back and can no longer be read back as one entity. Both the synchronous and asynchronous save paths should leave the file holding only the latest serialized entity. This applies whether a file name is given or the default one built from the type name is used.

Right now both save methods serialize the entity with BaseClass.Serialize or SerializeAsync and pass the text to Xml.Write or Xml.WriteAsync. They pass the file name, the content and Path, and nothing else. The file name is either FileName or the lowercased full type name, and the extension defaults to ".ajson". WriteAsync declares Append = true as its default, and Write probably has the same parameter order. So every save opens the StreamWriter in append mode. The first save into a missing file looks correct. Every later save stacks another document on the end, and deserializing the whole file then fails or reads stale data.

I want to pass Append explicitly as false in all four calls, which are the named and default-name branches of both the sync and async methods. I could instead flip the default in the Xml helpers, but other callers may rely on appending, for logs and the like, so changing a shared default is risky. I could also delete the file before writing, but that happens outside the mutex the helpers take, so another writer could slip in between. Passing false keeps the truncate-and-write under the same lock. WriteLine and Encoding keep their defaults, so the encoding stays unchanged.

A test should save an entity, save a different one to the same name, and check two things. The file content should equal only the second serialization, and reading it back should produce the second entity. The test should cover both the sync and async paths, and a custom FileName as well as the default type-based name.